The multi-public-expense report forms fill worksheet column 110 from the wrong column of the service-record follow grid, DataGridView2 on 提供サービス_実績フォロー. The printed value in column 110 is therefore not the one users expect. Column 110 should show the grid's intended column on every page and every form variant. Null values should still print as blank.

Right now, in both row loops of this module, column 110 of row 87 plus the index gets DataGridView2.Rows(i).Cells(8).Value. A DBNull is turned into an empty string through IIf. The grid's layout probably has the wanted field at index 10, with cell 8 holding something else. The other cells this loop writes, such as columns 104 and 107, are handled separately and are not what I am fixing here.

The simplest fix is to point both reads at Cells(10) and keep the IsDBNull/IIf guard unchanged. I am keeping the integer index rather than switching to a column name, because every sibling module uses the same indexed style. The same wrong index appears in the other 複数公費 builders: 様式第五, 第三の二, 第五の二, 第二の二, and サービス提供証明書 6, 7, 17 and 18. All of them need the same edit, and their comments need updating so they no longer mention cell 8. The grid must have at least 11 columns, which still needs a check.

A test should fill DataGridView2 with distinct values in cells 8 and 10 and confirm that column 110 receives cell 10 in both loops. It should also check that a DBNull in cell 10 produces an empty cell.